Looking up a downloaded "urawaza" file by its name never finds it. The saved path's file name is compared with the leading '/' still attached, so a plain name like "clip.mp4" never matches "/…/clip.mp4". The existence check reports the file missing, and the path lookup returns an empty string even when the file is on disk. Plain names should match the saved files.

Today the existence check and the path getter both filter save_fileList by m_save_cd equal to the data's download_cd. They then compare _name against m_save_path.Substring(m_save_path.LastIndexOf('/')). Substring starts at the slash, so the slash stays in the result and the comparison only succeeds if callers pass "/name". The existing comment even states this. Callers probably pass bare file names, so the lookups fail and the file looks like it was never downloaded. The fix is to start one character past the last '/', in all three places that use the expression: the Any, the Find in the existence check, and the Find in the getter. A path with no slash gives LastIndexOf = -1, so adding one yields 0 and the whole path is compared, whereas before Substring(-1) threw an exception. A path ending in '/' yields an empty name, which simply won't match. I'll replace the comment, since it describes the old leading-slash rule. I could normalise _name by prepending a slash instead, but stripping it from the stored path matches what "file name" means.

A test should pin down several cases. A saved entry "dir/file.ext" is found by "file.ext" and not by "/file.ext". The getter returns the full saved path for that name. An entry whose file is missing from disk is still dropped from the list and reported absent. I should probably also check whether any caller currently passes a name with a leading slash to work around the old behaviour.